In the tag-linking form, the status image cells should show the "added" and "grayed" tag icons. Today these cells get the icon resources as they are, and the grid does not render them properly. The cells should show the intended images so users can see each tag's link status.

Two cell-formatting handlers set e.Value for image cells. In the referenced-tags handler, e.Value gets AssetManagement_UI_Common.Tag_Added_ico when the row's ReferencedJustNowLinkedColumn is true. It gets Tag_Grayed_ico when the row has an error on ReferencedUnlinkableColumn. In the search-results handler, foundStatusImageColumn gets Tag_Grayed_ico when the row has an error on SearchResultLinkableColumn. These resources are probably Icon objects. An image column in a DataGridView expects an Image at formatting time, so handing it an Icon probably leads to a format error or a missing image.

The least intrusive fix is to call ToBitmap() on each icon where e.Value is set. Switching the column to icon mode with the ValuesAreIcons property would also work, but that would change how the columns render every value, including defaults. I'd rather keep the conditions as they are and change only the value type. ToBitmap creates a new Bitmap on every formatting call, which is acceptable for a small grid. Caching the bitmaps could come later if it matters. A UI test should show the form, trigger these conditions, and check that formatting raises no DataError and that the cell's formatted value is a Bitmap.